The two places that build the "ShowWindow" request for the interactive scripting window wrap the control list and the property dictionary in explicit casts to their own types. The casts change nothing and add noise, and one comment apologises for them. Please tidy both call sites so they read plainly, without changing what gets sent.

Both call sites build an InteractiveScriptingRequest with function.Key, the "ShowWindow" command, and an object array. The array holds the control list (lscontrols in one place, controls in the other) cast to List<InteractiveScriptingControl>, followed by properties cast to Dictionary<string, object>. The comment in the first site says outright that the casts do not change the values. Since the variables are probably already declared with those types, each cast is an identity conversion. Putting them into an object[] boxes nothing and copies nothing, so the receiver gets the same references either way. That matters because the code reads the controls list right after ProcessRequest returns, and an empty list there is treated as cancellation.

I'll drop the casts at both sites and trim the comment clause that explained them, leaving the rest of the comment. I should confirm the declared types of lscontrols, controls and properties. If any of them were declared as a base type or interface, the cast would do real work and I'd keep it. A test should check that the request payload holds the very same list and dictionary instances, in that order.